The project is being reorganised: the equipment movement invoice type enum is moving out of the AppData class into its own top-level type, and the generated Android resource class is moving to the SelviZa namespace. The equipment details screen still refers to the old nested enum, so it will stop compiling. It needs to build again, and its "Sold As" row should still show Rent, Sold or blank exactly as it does now.

The equipment information list builds a "Sold As" entry by comparing equipment.SoldAs with the integer values of AppData.EquipmentMovementInvoiceType.Rental1 and Sale. Rental1 maps to SoldAsRentLabel, Sale maps to SoldAsSoldLabel, and any other value shows an empty string, as the comment says. Once the enum stops being nested in AppData, that qualified name no longer resolves. The fix is to refer to EquipmentMovementInvoiceType directly. Since this file sits in SelviZa.Presentation, that probably works without a new using, but I still need to check which namespace the enum ends up in. I won't touch the ternary chain or the blank fallback. The behaviour stays the same, and only the type reference changes.

The same reorganisation moves the generated Resource class. Files that write SelviZa.Presentation.Resource.Layout out in full, such as the truck load verification error activity and the truck reload item adapter, need to switch to SelviZa.Resource. Unqualified Resource.String and Resource.Id references, including the ones in this file, probably still resolve, but that needs a look. I'd rather not add a stop-gap alias that keeps the nested enum name around, because it would hide leftover old references. The real check is that the whole project compiles. A useful test would feed a piece of equipment with SoldAs set to Rental1, then Sale, then some other value, and assert the Rent label, the Sold label and the blank string.